Calling RemoveButtonEffects on an event trigger does not actually remove anything. Afterwards, clicks and hovers still fire haptics, click sounds and trigger-handler callbacks. Removing effects should undo exactly what SetUpButtonEffects added and leave alone any entries the trigger already had.

Right now RemoveEvents loops over trigger.triggers and calls RemoveListener with fresh lambdas for PlayClickHaptics, PlayHoverHaptics and PlayClickSound. Each lambda is a new delegate instance, so none of them matches the listeners that AddEvents registered. The three entries that AddEvents appended also stay in trigger.triggers. The result is that removal does nothing.

I could try to keep the exact delegates and remove those listeners. But AddEvents creates whole entries, onClickEntry, onHoverEntry and onClickSoundEntry, so the cleaner approach is to remove those entries. I'll keep a list of the entries AddEvents adds, and in RemoveEvents call trigger.triggers.RemoveAll with a predicate that removes each entry from my list as it matches. Entries that other code added don't match, so they stay. I also need the System.Collections.Generic import.

The test should connect a left-hand controller and add a foreign PointerClick entry with its own counter. It then sets up and removes effects, and fires a click and an enter. It should assert there are no haptic impulses and no recorded clicks, and that the foreign listener ran exactly once.